In UpgradePanel, the field that caches the panel's own GameObject is called `obj`. The name says nothing about what it holds or why it is cached. I'd like a descriptive name so readers of Awake and the hide path can see it is the panel's own object. Behaviour must not change.

Awake copies this.gameObject into a private field called `obj`. The comment there says this is cached so Hide can still reach the panel through its null check. Later, when hideOnlyRange is false, the hide path removes the credits-changed delegate. Then, if `obj` is not null, it passes `obj` to ScreenChanger.HidePanel. The name `obj` is so generic that a reader has to trace back to Awake to learn it is the panel itself. I'll rename it to `panelObject`, which fits the existing comment. The Blaster cleanup of `_diffraction` is the same kind of change.

This is a pure rename of a private field. Nothing outside the class can refer to it, so the only edits are the declaration, the assignment in Awake, and the two uses in the hide branch. The null check and the HidePanel call stay exactly as they are. I don't think a new test is warranted. A compile, plus a quick check that the panel still hides through ScreenChanger, is enough.